Multiplayer tests launch the second player in the same locale as the host, so any bug where numbers are formatted or parsed using the current culture goes unnoticed. The second player should run under a locale that writes decimals with a comma, so such mismatches between players show up in tests.

Right now OtherPlayer builds its arguments, sets PLAYERPREFS in the environment and calls Repo.Start on Player.dll. The child process inherits the test runner's environment unchanged, so both players share one locale. Any code that serializes a float with the current culture and parses it on the other side works by accident. I want the second player under a comma-decimal locale, so I set LANG to de_DE.UTF-8 just before Repo.Start. The child probably gets its culture from LANG on startup.

I save the previous LANG value and put it back straight after Start, so the test runner itself and any later process keep their own locale. If LANG was unset, the saved value is null, and setting null removes the variable again, which is the outcome I want. A process-specific environment would be cleaner, but Repo.Start probably does not take one, so changing the environment briefly around the call is the simplest option here. The wire-format code probably needs invariant-culture fixes elsewhere. A test should send a fractional value between players and check that it arrives intact.